The build for this COM wrapper over the remote data service prints avoidable compiler warnings. Several catch clauses for communication and timeout failures declare an exception variable they never read. The file also imports a namespace it does not use. This noise hides warnings that matter and blocks any move to warnings-as-errors. I want the file to compile cleanly, with no unused variables and no unused imports. Runtime behaviour must not change: exceptions still map to COMException where they do now, and the re-initialise-and-retry paths work exactly as before.

In this file, each wrapper method around the `com` proxy has the same shape. A try block makes the remote call. One catch turns a failure into a COMException built from `ex.Message`. Another catch for System.ServiceModel.CommunicationException calls InicializaServer and repeats the call. In the GetRecords path there is also a System.TimeoutException catch that does the same. The communication and timeout handlers all declare `ex` but never use it, since they only re-initialise and retry. Each one draws an "unused variable" warning. The `using System.Dynamic;` at the top also looks unused, because nothing in the code I have read relies on dynamic types.

The fix is the smallest one. I keep the exception type in each of those catch clauses and drop only the variable name. Then the filter is unchanged and nothing goes unread. Suppressing the warning with a pragma or referencing `ex` just to silence it would keep the noise, or add fake uses. Changing the catches to something broader would alter which exceptions get retried, and that is not what I want. The handlers that do read `ex.Message` keep their variable, because they need it.

Before I remove System.Dynamic, I still need to check the rest of the file for ExpandoObject, DynamicObject or similar. A failed build would show it at once, so the risk is low. Catch order and handler bodies stay the same. The retry still calls InicializaServer and the same `com` method, and it still sets `Params` in GetRecords. The existing comments say a failure in the retry escapes uncaught and a failed re-login throws before the retry. That behaviour is identical before and after, and this cleanup does not try to touch it.

To verify, the project should build with no unused-variable or unused-using warnings from this file. Any existing tests of the wrapper should pass unchanged. A useful check is that a CommunicationException from the proxy still leads to one InicializaServer call and one retry. The same goes for a TimeoutException in the GetRecords path. The other mapped failures should still come out as COMException carrying the original message.